A field with a null value isn't treated as empty: ValueIsEmpty returns false because ToString prints the field name. Reading a DateTime field also throws when its current value is null or not a DateTime. Null fields should count as empty and load without exceptions.

Right now ValueIsEmpty just checks whether ToString() is null or empty. The doc comment says ToString prints the field name when Value is null, so any named field with a null value looks non-empty. Callers that skip empty fields probably end up writing or showing the field name as though it were data. I'd rather not change ToString, since the display behaviour may be relied on elsewhere. Instead ValueIsEmpty checks Value == null first and only then falls back to the string test. I'll also update the comment so it no longer documents the old quirk.

In the read path for MyDataCategory.TDateTime, the code casts this.Value to DateTime even though the result is never used. When Value is null or some other type, that throws before the stream is read. I'll guard it with an `is DateTime` check and use DateTime.MinValue otherwise. That keeps the assignment without the risk, and the ReadInt32 calls still advance the stream the same way. Tests should cover a named field with a null Value reporting empty, a non-null value reporting as before, and reading a TDateTime field that starts with a null Value without throwing. Whether callers depend on the old result still needs a look.